When a vendor begins reauthorization, the checklist shown on the VendorAuthorization page for that reauthorization does not behave correctly. The vendor's steps, such as Banking, should appear on the reauthorization's own checklist as unfinished, and completing the Banking step there with a comment should mark that step finished on the reauthorization and report success. Today the reauthorization's checklist and the completion of its steps do not line up with the reauthorization. Staff working a reauthorization need to see and tick off its steps, or they cannot finish it.

A vendor's current authorization can carry system-defined steps, Banking among them. Beginning reauthorization creates a separate authorization, which Vendor exposes as ReauthorizationVendorAuthorization. The page reads a checklist through VendorAuthorization.GetVendorAuthorizationSteps for an authorization ID. It completes a step through VendorAuthorization.UpdateVendorAuthorizationStep, passing the authorization ID, the system step and a comment, and the first item of the returned tuple says whether a step was finished. The failure is probably in how the reauthorization gets its steps, or in which authorization's step the update finds. The steps may not be carried over to the new authorization. Or they may be carried over still tied to the current one, so the reauthorization's checklist comes back empty or its completion misses. I still need to look at BeginReauthorization and the step lookup to see which it is.

I want to fix this where the reauthorization is built and where a step is looked up by authorization and system step, not on the page. Patching the page to read the current authorization's steps would be wrong. Finishing a step during reauthorization must not alter the record of the authorization still in force, and the reauthorization needs a checklist of its own. Whatever copies the steps has to give the new authorization its own unfinished rows with no comment. It must not share the originals' IDs or their finished state.

The edge case I care most about is a step with an explicit step ID, 4090 in the test, added to the current authorization before reauthorization begins. It shows whether step identity is kept apart between the two authorizations. A vendor with no steps should still get an empty checklist. Completing a step the checklist lacks should give False.

The test belongs in VendorsAreaTests, with the calls in VendorsAreaClient like the other vendor-area calls. It needs three client helpers. One gives the current authorization a Banking step with a fixed ID. One reads the reauthorization's checklist as (system step, finished, comment) tuples. One completes its Banking step as the page does and returns the flag. The test should check that right after BeginReauthorization the checklist is exactly one Banking entry, system step 2, unfinished, with a Nothing comment. Completing it with "bank verified" should return True. The checklist should then show that one entry finished, carrying the comment.